In WeaponTimer, the loop that reads weapon timing data from the server byte buffer stores its values in locals named dt and dt2. Those names say nothing about what each value is. Rename them so the deserialization code reads clearly and is easier to maintain.

For each entry, the loop reads a MoveType from one byte of serverData. It then reads an Int64 file time, converts it with DateTime.FromFileTimeUtc, and reads a single-precision float. These go into nextUseTime and regenerationTime under the weapon key. The locals are dt and dt2. The second name is misleading, because it is not a DateTime at all but a float regeneration value. I'll rename them nextUse and regeneration to match the collections they feed.

This is only a rename of locals inside the method, so behaviour doesn't change. The read order, the position advances of 1, 8 and 4 bytes, and the SetValue calls all stay the same. Nothing outside the method refers to these names. No test needs to change; any existing round-trip test of this deserialization should still pass unchanged.